In PlayerBase.InitRemotePlayer, the local variables that hold the player's components have generic names: component for the XFP_Player, component2 for the FPS_View, and gameObject for the view parent. The method copies fields from these onto a new RemotePlayer and then destroys them, so it is easy to mix up which object is being read or destroyed. The gameObject local also shadows the inherited property of the same name. I want the locals renamed to say what they hold, with no change in behaviour, so the teardown is easier to read and review.

InitRemotePlayer adds a RemotePlayer component. It copies leftHandIK from the XFP_Player, and _HeadBones, offsetPositionTete and the view parent's transform from the FPS_View. It then strips the camera-related components from _MainCamera and _FPSCamera. Last, it destroys FPS_View, FPS_Motor, XFP_Player, the Rigidbody, the CapsuleCollider, FPS_Crosshair and so on. The code works, but component and component2 tell the reader nothing. In a method that mostly destroys things, Destroy(component) next to Destroy(component2) gives no hint of which script goes away. The local named gameObject hides the MonoBehaviour's own gameObject property inside the method body, which is a trap for anyone who edits it later.

The fix is purely a rename: xfpPlayer, fpsView and viewParent, plus updates to every use. I keep explicit types and the same statement order, so the destruction sequence stays exactly the same. That matters because the camera components are removed before fpsView itself, and the fields are read before the destroys. I considered folding viewParent into a direct read of fpsView._viewParent, since only its transform is used. I decided against it to keep this strictly a naming pass. mainCamera already has a good name and stays as is.

Nothing outside the method refers to these locals, so no other code needs to change. The edge cases are about the rename itself. Every reference has to be updated, especially the two Destroy calls at the end. The field names on RemotePlayer and FPS_View stay untouched. A test is hardly needed beyond compiling. A quick check would confirm that a remote player still ends up with the same copied fields and without the FPS_View, XFP_Player, FPS_Motor or camera components.